The item collection and the paint event data both expose the attached Anchor as a "renderer". That name is misleading: the Anchor is the owner the items belong to, and layout code reads things like content padding from it. The bounds helpers also use one vague local name for left, right, top and bottom alike. Callers should get the Anchor under the name of owner, and the helpers should say which edge they track. Behaviour must not change: same bounds, same visibility handling, same propagation to items.

Today DataSource keeps the Anchor in a field called _renderer and exposes it through a read-only Renderer property. AddItem, AddRange and the indexed AddItem pass it to each HoverTip through item.SetRenderer, along with the group and panel. DataSource.SetRenderer stores a new value and pushes it to every item already in the list. PaintContext has the same idea: its constructor takes an Anchor called renderer, and a pair of Renderer() getter and setter methods sits next to Graphics, ClipRectangle and OwnerControl. Yet the Anchor is not a renderer in any real sense. Code that uses it, such as the item panel reading ContentPadding from it, treats it as the owner the items hang off. The name sends readers looking for drawing logic that is not there.

I want the public face to say "owner". So the DataSource property becomes Owner over an _owner field, and PaintContext gets Owner() getter and setter methods over _owner, with the constructor parameter and doc comments to match. I could add Owner as an alias and keep Renderer, but then there are two names for one value. I also leave the per-item SetRenderer method name and the DataSource.SetRenderer method name as they are, and only rename the parameter. Renaming those reaches into HoverTip and everything derived from it, which is a wider change than this naming fix needs. In PaintContext, Owner() now sits beside OwnerControl(). The two differ in type, Anchor against Control, so the docs should keep them apart.

While I am in the file, the bounds helpers need attention. MinLeft, MaxRight, MinTop and MaxBottom, in both the collection overloads and the parameterless ones, all use a local called off. I will name each after the edge it tracks: left, right, top, bottom. GetWidth and GetHeight store the difference in a local only to return it at once, so they can return it directly. In LayoutItems the bounding rectangle is called items, which is easy to confuse with the collection being walked. It becomes bounds.

These are renames, so the logic has to stay exactly as it is. The parameterless MaxRight and MaxBottom look only at visible items and fall back to 0 when no visible item set the value. The Min helpers and the collection overloads consider every item. Every helper still returns 0 early when this.Count is 0. The starting sentinels stay int.MaxValue for the minimums and int.MinValue for the maximums. The comparisons stay strict.

Other code has to follow. ContainerVisitor derives from DataSource and calls item.SetRenderer(Renderer) in its add paths, so those calls switch to Owner. The item panel holds the same Anchor in a field called style with a GetStyle accessor, and that should become owner and GetOwner for consistency. Its header naming actually describes the resize grip, so showHeader and HeaderHeight become grip terms too. Every caller of PaintContext.Renderer() and DataSource.Renderer needs a project-wide search and update, probably in renderers and paint handlers I have not yet checked.

A test should pin down behaviour, not names. An item added through any of the add paths should report the collection's owner. Calling SetRenderer on a filled collection should update the existing items. A PaintContext should return the Anchor it was built with from Owner(). MaxRight and MaxBottom should ignore invisible items and return 0 when every item is hidden. LayoutItems should move items so their relative offsets stay the same around the target point.